On the sales outbound bill (销售发货出库单), the totals strip under the detail grid labels the total of the bill's virtual quantity as "实际数量". The grid calls that same column "单据数量", and it uses "实际数量" for Quantity. So the strip appears to total the wrong figure. The strip's label should match the grid's header.

The totals control builds its panels in a flow layout through the Item helper. The total-quantity panel is labelled "总数量". The panel wired to xfLblTotalVirtualQuantity and txtVirtual is labelled "实际数量". On CK_StorageOutBillView the grid xfdgCK_StorageOutBillDtl headers the virtualQuantity column "单据数量" and Quantity "实际数量". The strip therefore gives the virtual total the grid's name for actual quantity.

The simplest fix is to change the default caption to "单据数量". I could instead have each form push its grid header into the strip at load. But this strip is shared, and I should still check whether other bill views treat virtualQuantity differently before relying on a plain default. They may also set the label themselves, which would override it anyway. The other panels ("总数量", "完成数量", "金额", "税额") keep their text.

A test should open CK_StorageOutBillView and call Init. It should then assert that xfLblTotalVirtualQuantity.Text on ucBillQtyMoney1 equals the grid's virtualQuantity HeaderText, so the two cannot drift apart again.